When the starter downloads a new version and extraction fails partway, a half-filled version folder is left behind. A later start may treat that folder as installed and try to run it. A failed update should leave no folder under the new version's name.

Right now the starter writes temp.zip and opens it with ZipFile.OpenRead. It then creates the folder named after the version and extracts straight into it. If ExtractToDirectory throws partway, for example because the archive has two entries called BrileTia.exe and the second one collides, the version folder already exists with some files in it. The archive is also not disposed when extraction throws, because Dispose is only called after a successful extract. I plan to extract into a scratch "temp" folder under _mainPath and wrap the archive in a using block. I delete any leftover scratch folder first. Only after extraction succeeds do I Directory.Move it to the version name. That way the version folder appears all at once or not at all. Cleaning up the version folder in a catch block would be weaker, because a crash or a failed delete could still leave it behind.

I still need to check what happens if a folder for that version already exists, since Move will then throw. The exception should keep propagating so the caller sees an IOException. The test helper Zip gains a copies argument. Serving 2.2.0.zip with two copies should make Start throw IOException, and afterwards no 2.2.0 folder should exist.